If the user closes the script window while a script is still running, for example one stuck in an endless loop after starting a motor, the chips should be halted: stopped and put in HiZ. The script should end, communication polling should resume, and the main window should stay visible and usable.

A helper in the GUI marshals code onto a control's thread. When the control's handle is not created yet, it reaches the control through its form. If `control.InvokeRequired` is true, it queues the code with BeginInvoke. On Mono, a control whose window has already been destroyed can still report `InvokeRequired`, so the code gets queued to a window that will never process it. When the script window closes mid-run, the script's calls back into that window probably never come back or never run. The script then never ends and the chain's polling stays off. I will change the condition so that marshalling happens only while the handle exists. Otherwise the code runs in place, as .NET does for a control whose window is gone.

The test starts chip 0 running, then spins forever, waits briefly, and closes the window through BeginInvoke. It then waits for `CommunicationThreadEnabled` as proof that the script ended. Finally it checks that the main window is visible, that `moveBtn` is enabled, that STATUS masked with 0x61 equals 0x01 (HiZ and stopped), and that SPEED is 0.